The AutoStart toggle in this window should simply mean "start by default" or "don't start". Today it switches the stored running mode between Server and Client, an old distinction the Pilot should no longer need. The window should also compile against the Pilot manager without the message-box, WPF util and gtcResources namespaces it imports. After toggling and saving, the button must still show exactly what is stored in the config.

Right now the window reads a fresh ConfigProperties through clConfig.Deserial_configProperties. It marks btn_AutoStart as selected when AppRunningMode equals Server. The click handler reads the config again and flips Server to Client, or anything else to Server. It then saves with Serial_ConfigProperties and reads the config back, so the button reflects what was saved. The trouble is the meaning: the Server/Client pair belongs to the old model, and for autostart only "on" and "off" matter. I map "on" to Enumerations.AppRunningMode.Default and "off" to None. That keeps the existing read, save and read-again flow unchanged.

I am also dropping the imports this window no longer uses: the message-box dispatcher extension, MessageBox, OBMENO_Util and gtcResources. Once those are gone, I want the bare name Enumerations to resolve unambiguously to the Pilot manager's type. I add an alias for obmeno.Pilot.Manager.Enumerations rather than fully qualifying every comparison, so the call sites stay short. Other files are dropping similar dependencies, and any remaining references to Server or Client elsewhere still need a look.

The toggle is asymmetric, and I want to keep it that way. Only Default counts as selected and flips to None. Every other stored value, including a leftover Server or Client in an existing config, shows as unselected and flips to Default. I still need to check how older config files holding those names deserialize. A test should pin down three things: Default becomes None, None becomes Default, and the selected state matches the value read back after saving.